The help overlay in the game scene should appear only the first time a player starts a game, and only until they tap it. After one dismissal it should stay gone, even after the level reloads, so returning players are not interrupted by instructions they have already seen.

The start routine already fetches the ten pin children and sets canplay to true. I am fairly sure the help overlay's visibility is not yet tied to anything that persists, so nothing records that a player has seen it. The natural place to store this is PlayerPrefs, under an "ft" (first time) integer. In the start routine I set help_show from whether that value is still 0. An in-memory or static flag would be forgotten when the app restarts, so it is not enough. A missing key reads as 0, which covers a fresh install. The tap that dismisses the overlay has to write "ft" as 1. I still need to confirm that handler does so and saves it.

The test drives this from start to finish. After one wait, the first screen must begin with the dark layer and then help_bg. A click at 640 400 must remove help_bg. Querying the "ft" pref must print "ft = 1". Reloading the game level and waiting must show no help_bg.